Balance reports such as the 残高表 build their page, row, column, colour, pen and item layout in code rather than reading it from a design file. Today the layout edits only work on layouts loaded from a design by name. Those code-built reports need the same finishing (default font, column digits, etc.) so they print consistently with design-based reports.

Today Edit(callerId, designName) loads the design through PelrinixOutputControllerBase.GetDesign, and it wraps the result in an OutputDesignLayoutBuilder. It picks Excel mode when the name ends with "ExcelDesign". Then it runs OnEdit, SetDefaultFont, SetColumnDigits and the rest on that builder. The finishing steps are tied to the design lookup, so a layout assembled in code has no way in. I could copy the steps into the balance code, but that would let the two drift apart.

Instead I'll split the method. The existing overload builds the builder and delegates, and a new Edit overload takes a ready OutputDesignLayoutBuilder and holds the finishing steps. That way both paths run the same code. Code-built layouts need a builder made from an empty OutputDesignLayout in non-Excel mode, plus access to ColorTypes and PenTypes. A test should open a balance report, run 集計開始, and check the rows it shows.